The AMI client component reports GetVar results through an event, but it gives no notification when a SetVar request completes, so callers cannot tell whether setting a channel variable worked. The event that carries the result of an Originate action should also be named OriginateResultEvent, matching the other result events and the demo's handler.

Right now the partial class of AMI_Client declares GetChannelVariableEvent for GetVar results but has nothing for SetVar. It also exposes the Originate outcome as OriginateReturnEvent, which doesn't match how the other events are named or the handler name in the demo. SetVar only returns success or failure, so I'll add SetChannelVariableEvent using the existing CmdResultHandler delegate rather than define a new one. I'll rename the Originate event to OriginateResultEvent and keep its OriginateResultEventHandler type. I'm also dropping the `components` IContainer field from this file. It probably belongs with the designer part or the new constructors file, and keeping a second declaration would cause a duplicate-member error.

The rename breaks any subscriber of the old name. The demo's designer wiring has to subscribe to OriginateResultEvent, and any raiser in the other files needs to be checked, for instance an On… method that calls RaiseEvent. SetChannelVariableEvent needs a raiser that fires when the SetVar response is parsed. A test should check that a successful SetVar and a failed one each raise SetChannelVariableEvent exactly once with the correct result. It should also check that an Originate result still reaches subscribers under the new name.